Requesting a resource whose key has no bundle paths currently breaks the loader instead of answering the caller. The caller should get its completion callback right away with a null result, the same way an empty key is handled. Queued callbacks should also go through the loader's usual completion path, so that every caller is notified the same way.

In LoadResBatch, when no batch exists yet for the loading key, the code calls CreateBatch and immediately assigns generalResComplete and generalResArms on the result. CreateBatch probably returns null when the key resolves to no bundle paths, which is worth confirming. When it does, that assignment dereferences null: fun is never called and whoever is waiting hangs. The fix is to check for a null batch right after CreateBatch, hand fun a null through ActionLoadCompleteDel with arms, and return before any batch state is set up or queued. That matches how the empty-key case already answers, and the summary comment should say so. I prefer reporting this at the call site over changing CreateBatch to build an empty batch, because an empty batch would sit in the queue with nothing to load and might never complete.

Separately, the loop that drains the queued callbacks invokes each delegate directly, while the other paths go through ActionLoadCompleteDel. I'll route the loop through it too, so that any guarding or dispatch it does applies to batched callbacks as well. Tests should pin down two things: a key with no paths fires the callback exactly once with null, and no batch is left behind for it.